The imported form field classes (list boxes, check boxes and their items, button captions) are hard to maintain. Much of the code that reads and writes the field dictionaries uses opaque member names such as c_C6L, c_DVN, c_GSE, c_ZD, c_OE and c_W5L. Nobody can tell what a line does without tracing every call. Comments have grown up to explain what the names hide. I want these members to carry descriptive names so the code can be read and reviewed directly. Reading, selecting and saving form fields must behave exactly as it does now.

The list box code in front of me handles selection through four methods: GetSelectedIndices, SetSelectedIndices, GetSelectedValues and SetSelectedValues. GetItems builds the option collection from "Opt". All of them work on the field's dictionary and the cross table through opaque members. c_C6L is the field dictionary and c_DVN the cross table. c_GSE resolves an object, c_ZD tests for a key, and c_OE is an array's count. c_OMA and c_N3O hold string and integer values. c_W5L and c_ZXH set an entry and a string. c_FE and c_WD clear and add array items, c_CVS marks the field changed, and c_U8 looks up a possibly inherited field entry. The logic is sound, but every line needs decoding.

Nothing is functionally broken. The problem is that these names carry no meaning, so the comments do all the explaining. That is fragile. My goal is readable names: DictionaryObject, CrossTable, GetObject, ContainsKey, Count, Value, SetEntry, SetString, Clear, Add, Changed and GetFieldEntry. The check box code also gets SetName, RemoveEntry, Resolve and Kids, the button caption code gets FirstWidget, and CheckBoxState.c_AEP becomes Checked.

I considered a lighter alternative: keep the opaque members and add well-named wrappers or aliases next to them. That would leave two names for every operation and keep the confusion alive. Instead I rename at the declaration and update every caller, so there is one vocabulary. I keep instance CrossTable.GetObject and static PdfCrossTable.Resolve as separate calls, as they are today. I only rename members whose role I'm confident of. items.c_T0L, c_S0S, c_LAC and c_DVF keep their current names for now rather than getting a guessed name that could mislead.

Behaviour has to stay identical, so I'm watching the order-sensitive spots. SetSelectedIndices must still write "I" before calling SetSelectedValues, so the equality check there sees the new indices and doesn't call back. SetSelectedValues still treats a "V" that holds a single string differently from one that holds an array. For a string, it writes only the first value, or an empty array when there are none. For an array, it clears and refills that same array before setting it back. GetItems still accepts both forms of option: a bare string, which becomes display text with a null export value, and a two-element array of export value then display text. The check box paths must still set "V" as a name and "AS" to the state name when checked. When unchecked, they remove "V" and set "AS" to Off. The item path removes "V" only when it matches this item's state.

These members are shared, so the rename reaches beyond this file. It covers the button caption code (GetText and SetText), the state field constructor that walks the kids, the check box appearance lookup, and the check box item. Comments that mention old names, like the one describing which state selects the on-state name, need the new wording too. I'll let the compiler find every remaining reference to a renamed member. Then I'll check for reflection or string-based access, which the compiler would not catch.

Tests should lock in output, not names. For list boxes: setting indices writes "I" and updates "V". A string-valued "V" keeps only the first value. An array-valued "V" is refilled in order. "Opt" parses correctly in both string and pair form. For check boxes: checking and unchecking set "V" and "AS" as described, and the changed flag is raised. Button captions come from "CA" when present, and an empty caption stays empty rather than falling back to "V". Saving an imported form before and after the rename should produce identical field dictionaries.